The per-scene unlock thresholds sit in a field called `ns` on `Levels`, and the name says nothing about what the values mean. Readers of the unlock check and of the end-of-level menu label have to guess. The field should have a name that says it holds the score needed to open the next level.

In PlayerControl, `canGoToNextLevel` becomes true once the stored PlayerPrefs score "lv"+(currentLevel-1) is at least `levels.ns[currentLevel - 1]`. EndLevelMenu reads the same array at `Application.loadedLevel - 1` to tell the player what score to reach. `Levels` fills `ns` with 36 fixed values, rising from 0 to 500. The only real problem is the name, so I'll rename the field to `scoreToOpenNext`. A getter wrapped around the old field would fix the call sites but leave the short name in `Levels`, so a plain rename is cleaner.

Every reader has to change together: the unlock check here, the EndLevelMenu label, and the constructor in `Levels`. The comments that mention `ns` need updating too. I still need to search the rest of the project for other uses of `ns`. Nothing else should change: the values, the minus-one indexing and the `>=` comparison stay the same. A test should check that scene 2 still reads index 1 (50) and that a stored score equal to the threshold still unlocks.